The comparison basis profiles (the saved reference sections used by the SyteVex comparison) are kept on disk in a folder, one file per basis, but no test covers this storage. A regression could silently lose bases, swap the X and Y units, corrupt values, stop skipping a damaged file, or delete the wrong file. I want an automated test that saves bases to a fresh folder, reloads them from disk, and removes one. It should confirm that names, units and values survive the round trip, that an unreadable file is ignored, and that removal deletes only that basis's file.

The storage is already there. `ExtendSyteVexComparisonSectionDataList` takes an `ExtendSyteVexComparisonSectionDataPersister` built on a folder path, and the persister has `LoadAll`. As I understand it, the list loads everything in the folder when it is constructed, writes a file on `Add`, and deletes it on `RemoveAt`. The `.bsd` extension is my reading of how the persister names its files. Before I fix the assertions on that, I need to check it and how it maps basis names to file names. My test will exercise exactly this behaviour from the outside.

The test needs a folder of its own that starts empty and cannot clash with parallel runs or earlier leftovers. I'll use a GUID-named directory under the temp path and delete it in a `finally` so a failed assertion doesn't leave files behind. That also means importing `System.IO`, plus the Component and SyteVex.Comparison namespaces for the section and comparison types. The first constructor argument of the comparison data gets `null`; I need to confirm the persister accepts that.

The data should make mistakes visible. The X unit is um and the Y unit is nm, so a swap fails. The Y values include a negative fraction (-0.25) and values derived from a parameter, so two bases hold different data. One basis is named "Part(1)", which tests that parentheses survive the trip into a file name and back. After two adds there should be exactly two basis files on disk, which confirms one file per basis.

Next I'll drop a hand-written file with a `.bsd` extension into the folder. It contains an unknown unit word, so it won't parse. A newly constructed list over the same folder should then report a count of 2, meaning the broken file is skipped and not thrown on. The reloaded "Part" must have the same units and identical X and Y arrays. I compare exact doubles; that is safe only if the persister writes values in round-trippable form, which is another point to check.

Last, I remove "Part" and assert three things. `ContainsName` reports false. Two basis files remain on disk, namely "Part(1)" and the broken one, which shows removal doesn't sweep unrelated files. A fresh persister's `LoadAll` returns exactly one entry, named "Part(1)".